PS3 conversions have two faults. With the "MPEG-2 TS" codec, the output file is written with a ".mpg" name, so the result is not a real transport stream. Any audio volume other than 100% is also lost: 150% plays at normal level and 50% goes silent. TS profiles should produce real transport-stream files, and the volume setting should scale audio as the profile says.

Right now the extension picker maps MPEG-1, MPEG-2 PS and MPEG-2 TS all to ".mpg". FFmpeg picks its container from the output name, so a TS profile ends up as a program stream. Giving MPEG-2 TS ".ts" lets FFmpeg choose mpegts without a separate format flag. That fits how the other codecs already work, since each one is known only by its extension. The catch is that ".ts" is three characters, and the comment says the ".avs" path elsewhere cuts off the last four characters. That code still needs a look, because with ".ts" it would take a character of the base name. I'll rewrite the comment so it no longer claims every extension is four characters.

The volume line divides GetAudioVolume() by the integer 100. That value is probably an int, so 150 becomes 1 and 50 becomes 0 before the multiply by 256. Only multiples of 100 come out right, which is why 50 gives silence. Dividing by 100.0 keeps the fraction, so 150 gives 384 and 50 gives 128, as the existing comment describes. The later cast still drops any leftover fraction, as the comment notes. Tests should run a TS profile and confirm with ffprobe that the output is a .ts file in mpegts format. They should also confirm that a 50% or 150% volume setting produces the scaled FFmpeg volume value and not 0 or 256.